GSM modems cannot be edited in the shell today, so there is no way to choose the serial port a modem sits on, how that port is set up, or how its text messages are encoded. Opening a modem should give a details page where these can be set, with the usual field validation (for example, rejecting impossible data-bit counts), and the values should be saved and shown again when the modem is reopened. A modem saved before any port was chosen should open with sensible default port settings rather than empty or broken fields.

Right now the `GsmModem` object carries little beyond its resource type, and I don't expect the shell to offer an editor for `CSObjectTypes.GsmModem`. Settings that belong to the modem itself need to live on that object: the server it is attached to, whether it is enabled, the SMS mode (PDU or text), the SMS encoding (GSM 7-bit or UCS-2), and a serial port configuration. I'm typing the port setting as the existing `DataSourceComPortConfig` and letting it be null until someone sets one, so modems stored before this change still load.

The port editing isn't specific to modems: serial data sources need the same name, baud rate, data bits, parity and stop bits. Instead of adding those five fields straight to a modem page, I'm building a reusable `ComPortConfigViewModel` with its own view, validation rules (port name not blank, baud rate above zero, data bits from 5 to 8) and change tracking. `SetConfig` sets the unchanged state and `GetConfig` hands back a fresh config. The modem page can then hold it as `ComPortConfigViewModel`. When the stored config is null, the page has to fill the child with defaults; the test expects a baud rate of 9600, probably from the config type's defaults, which I still need to check. Beyond the page itself, the editor has to be registered so `Utils.HasEditor` reports it, and the new fields have to be persisted by the data layer, which still needs a look.

The test should cover the editor's registration, the 9600 default for a modem without a port, an error on `DataBits` when it is set to 9 with `Validate` failing, and a save with UCS-2 encoding, port COM3 and 7 data bits. It then reopens the modem and checks that COM3 comes back in the child view model.